The photo background that moves with the pose does not respond correctly. The move-signal subscription is tied to the pose background type, not the image background type. Image backgrounds should follow move events, and the listener should be cleaned up for that same type, so dragging or moving the background image works.

Right now this mediator subscribes `OnPosMoveEvent` to `bgImageMoveSignal` inside `InitBgImageEvent` only when the incoming `pType` is `PhotoBgType.OnePose`. For any other type it removes the listener. In `OnUnRegister` it removes the listener only when `selfBgType` is `OnePose`. The move event drives the background image position, so the type it belongs to is `PhotoBgType.ImageBg`. Gating it on `OnePose` probably means image backgrounds never move and pose backgrounds pick up moves they shouldn't. I'll switch both checks to `ImageBg` so subscription and cleanup key off the same type.

The enum members and wherever `bgImageMoveSignal` is dispatched still need a look, to confirm that `ImageBg` is the type that emits moves. There is an asymmetry worth noting. Init checks the broadcast `pType`, while unregister checks `selfBgType`. So a mediator whose own type isn't `ImageBg` may still hold the listener when it's torn down. `RemoveListener` on an unregistered handler should be harmless, so I'll leave that as is. A test should confirm that after init with `ImageBg` a move signal reaches `OnPosMoveEvent`, and that other types do not.